The integration tests are noisy. Nearly every repository or service call passes `CancellationToken.None` spelled out in full. Side-effect-only steps are wrapped as `WithAsync(async sp => { await ...; return 0; })` only so that something gets returned. This makes long assertion lines hard to read and hides what each test is actually checking. I want the persistence, closure, portfolio and tenant job tests to read more tersely, with the same behaviour and the same assertions. That should make them easier to scan and review, and keep new tests consistent.

Right now the tenancy persistence test threads `CancellationToken.None` through every call: creating and expiring invites, `MarkAcceptedAsync`, the obsolete `CreateAcceptedAsync` inside its CS0618 pragma, and the membership lookups on `TenantUserRepository`. The ownerless managed-client test resets a relationship's granted capabilities to `AccountingCapability.None`. It does this through `_scenario.WithAsync` with an async lambda that awaits the repository call and then returns 0. That dummy return exists only because `WithAsync` wants a result. The same shape shows up in the portfolio job tests around `GrantAsync`.

The token is the easy part. `default` for a `CancellationToken` is the same value as `CancellationToken.None`, so I can replace it everywhere without changing behaviour. I'm choosing `default` over dropping the argument. Dropping it would only work where a method has an optional token parameter, and I'd have to check each signature. `default` compiles against the existing signatures as they are.

For the side-effect-only steps, I'd rather have the scenario helper expose an action form, `ActAsync`, that takes a function returning a plain `Task`. That lets the lambda be an expression, with no braces, no inner await and no `return 0`. I need to confirm whether such a helper already exists on the scenario class. If it doesn't, I add it alongside `WithAsync`, probably by delegating to it and discarding a dummy result, so both run under the same scoped service provider and unit-of-work semantics. Without that, the capability change might not be committed before the backfill call reads it.

Edge cases are mostly about not disturbing what the tests pin down. The pragma around `CreateAcceptedAsync` must still bracket exactly that call. The assertion that `BackfillOwnerlessClientUserManagementGrantsAsync` returns at least 1 keeps using `WithAsync`, because it needs the value. Likewise the follow-up `GetByIdAsync` check that `ClientGrantedCapabilities` comes back as `ClientUserManagement` stays a `WithAsync` call. The same `default` substitution goes into the closure, portfolio and tenant job test files so the style stays uniform. Any other file that uses the `return 0` pattern should move to `ActAsync` too.

No new test is needed, since nothing under test changes. The existing assertions are the check. The expired-then-accepted invite sequence, the owner role from `ListUserTenantsAsync`, the grant backfill and the closure and portfolio expectations should all pass unchanged after the rewrite. The one new piece is the helper, so I'd make sure the capability reset it performs is observable by the next scoped call. The backfill assertion already exercises exactly that.